The security access step cannot send its key: the helper that turns the computed key into bytes returns nothing, so the request is never built. The key should go out as four bytes, most significant first, so the unlock step can complete.

Right now Int32ToByte returns an empty array. The security access code indexes reSeed[0] through reSeed[3] to build the frame after the sub-function. That indexing throws IndexOutOfRangeException before UDSApi.UDSTransmit is ever reached, so the step always fails. The old comment only says four bytes are needed. It doesn't say in what order, which is the other half of the contract.

I'll build the array with explicit shifts and take the most significant byte first. I'm not using BitConverter.GetBytes because its byte order follows the host, usually little-endian. UDS multi-byte values are normally sent high byte first, and shifts make the order fixed and visible. Negative ints are fine: the arithmetic shift keeps the sign bits, and each (byte) cast truncates to the right 8 bits. I'll also rewrite the comment to state the order. Any other callers of Int32ToByte probably need a look, since they have been getting an empty array until now. A test should check that 0x12345678 gives 12 34 56 78, that -1 gives FF FF FF FF, and that the result is always four bytes long.